When a Unity canvas is imported and its sprites draw on textures from more than one asset file, some elements show the wrong image. Two textures from different files can have the same path ID, and the importer treats them as the same texture. Whichever one is converted first is then reused for the other. Each distinct texture should get its own converted image. Textures should still be uploaded only once across repeated import passes, including the re-run that happens after missing files are loaded.

Right now `UnityCanvas` keeps converted textures in a dictionary keyed only by `Texture2D.m_PathID`. `Import` creates that dictionary once and passes it into each constructor call inside its retry loop. That way a pass that runs after `loadMissingFiles` pulls in extra files does not upload the same textures to the GPU again. `LoadTexture` checks the dictionary and, on a miss, converts the texture on the main thread through `MainThread.Invoke` and `UnityAssetUtils.ConvertTexture`. The flaw is that a path ID is only unique inside one serialized file. Once the canvas references textures from several asset files, which is more likely once missing files get loaded, two different textures can share a key. The second one then silently gets the first one's converted result.

The fix is to make the key identify the texture across files. I'll use a tuple of the owning file's name, `texture.assetsFile.fileName`, and `m_PathID`. I'll change the field type, the constructor parameter and the dictionary created in `Import` to match. I could key on the `Texture2D` object reference instead, but the object may not be the same instance on each import pass. The cross-pass reuse depends on a value key, so the tuple keeps that behaviour. File name is probably unique enough among loaded files. If two loaded files could share a name, the full path would be needed, and that still needs a look. The comment in `LoadTexture` should say the cache is keyed by both file name and path ID.

A test should load two asset files that each contain a texture with the same path ID. It should check that the canvas ends up with two distinct converted textures. It should also check that a second import pass reuses the cached textures and does not convert them again.